The thread-entry correlation transformers no longer build against the shared call model, whose call ids and parent ids are now plain integers. Root-call detection and the walk up to a call's root must keep working with the integer ids, so that thread entries still correlate.

GetRoot returns the call itself when its ParentId is zero. Otherwise it follows ParentId through context.GetById until it reaches a call whose ParentId is zero, or until the lookup gives null or a pair with no Call. The two Handles overrides use the same zero check to accept only root calls. All three compare ParentId against an unsigned long literal. ProfiledCall now declares ParentId as int, so those comparisons mix int and ulong and probably no longer compile. The fix is to compare against a plain int 0. I keep the 0 sentinel because the model documents ParentId 0 as marking a root.

GetById receives ParentId directly, so its parameter type still needs a look to be sure it accepts an int. The null-ending behaviour of the walk stays the same. Tests should pin down three cases. A root call returns itself. A multi-level chain resolves to the topmost call. A missing parent ends the walk with null.